The driver list gets an empty, indented line wherever a name holding lower-case letters was rejected. Those blank slots clutter the hierarchical display. Rejected names should leave no trace in the output. The list should show only real headings and valid drivers.

Right now the validation loop over outList checks each name against its upper-cased form. A mismatch sets mismatched and replaces the entry with "", but the slot stays in the list. The indent loop then treats that blank like any non-heading entry, because "".Trim() does not end with ":", so it gets the six-space indent. The list ends up holding whitespace-only lines. Blanking instead of removing keeps the indices stable while the for loop walks them, which is probably why it was done that way.

I'll keep the blanking inside the loop so indices don't shift mid-iteration. Right after the loop I'll call outList.RemoveAll(n => n == "") to drop the blanks. That also drops any entry that was already empty before validation, which looks fine. The mismatched flag is still set, so whatever reports it should behave as before, though that code still needs a look. The "add after verifying validity" step and the indent loop now see a shorter list, and the comment on the indent loop should no longer mention blanked entries. A test should feed in mixed-case names and check that none appear, blank or indented, and that mismatched is true.